The pivot tests each wrap their body in Try/Finally to close the chart form and the grid's form. They reach into the grid's context menu by hand, and they answer the PNG save dialog with their own code that hunts for a modal form and a drop-down combo box. The grid menu tests already answer save dialogs another way. The pivot tests should use the same shared grid-test setup and helpers as the other grid tests, so that cleanup and dialog handling live in one place and the tests read as plain user steps.

Today each chart test in PivotTests declares the form as Nothing and opens it inside a Try, and every test closes both its form and grid.FindForm() in a Finally. PivotTests inherits from nothing. OpenChart finds the "数据透视" item by casting ContextMenuStrip.Items and calling PerformClick. The PNG export test answers the save dialog through OnNextForm(Of Form). It picks the first modal open form, types the path into the first ComboBox whose DropDownStyle is DropDown, and presses "Save". That is a second way of driving the same dialog that GridMenuTests drives through its private SaveAs helper.

I want PivotTests to inherit GridTest, as the other grid tests do. The shared base probably closes whatever forms a test leaves open, but I still need to confirm that before I drop the Finally blocks. Once the base handles teardown, the per-test Try/Finally is only noise. Each test becomes a straight run of steps: open the grid, open the chart, choose fields, press the button, assert. OpenChart can call ClickMenu(grid, "数据透视") instead of walking the menu items itself, so a change to how menu items are found touches one helper.

For the save dialog I would rather share one helper than keep two. GridMenuTests' SaveAs already finds the dialog by its "Save As" title. It picks the filter combo, sets its index, types the file into the other plain ComboBox, and presses Save. It recognises the filter combo by items that start with "Excel", which won't match the chart's image filters. So I'll move it into the GridKit module and recognise the filter by an item containing "(*.", which any file-type filter entry has. I'll make the index optional with a default of 0, so the Excel test's SaveAs(busy, 0) becomes SaveAs(busy) and the chart test calls SaveAs(png). I keep the type check that allows only exact ComboBox instances. I drop the old modal-form and DropDown heuristics rather than merge them in, because matching by the dialog title is more direct.

One edge to watch is that index 0 has to be a filter that still writes a PNG for the chart. The test checks the saved file's RawFormat against Png, so a wrong default would show up as a failure. With the Finally gone, IO.File.Delete(png) only runs when the assertions pass. A failed run leaves a GUID-named file in the temp folder, and I accept that for now. frmChart2 is shown directly in PivotGrid_PutsChosenFieldsInAreas rather than through the menu, so its closing also depends on the base class teardown.

The other changes follow from the move. GridMenuTests loses its private SaveAs and calls the shared one. Any other caller that passed an Excel index keeps working, since the argument is still accepted.

The tests should keep pinning down the same behaviour as before. That covers grouping, sums, counts and averages in the list and series, and the MY_COL concatenated key with empty and quoted values. It also covers clearing when no aggregate is chosen, the top-ten and others bar heights, the scroll and zoom flags, the PNG format of the exported file, and the pivot field areas. The exported file must still be a real PNG written through the dialog, which now confirms that the shared SaveAs works for the chart's dialog as well as the Excel one.